The UDP receive loop has three faults. Disposing the socket counts as a message received from ourselves, which skews that counter. Anything waiting to abort can hang if the receive work ends by an unexpected path. A faulted receive task goes unreported. The port-owner lookup also fails on IPv6 netstat entries. All four need fixing.

When the socket is disposed, the receive loop catches ObjectDisposedException, sets canAbort and continues. It also increments messageReceivedFromOurselvesCounter, which is wrong because nothing was received, so that increment goes. canAbort is set on only some paths. If the outer try leaves through the catch that hands the exception to ExceptionProcessor, or through an exception that isn't caught, canAbort may never be signalled, and code waiting on it could probably block. Setting it in a finally on that outer try covers every exit. The task started with cancelReceive.Token is never observed, so a fault inside it is lost. I'll chain a continuation that runs only when the task faults and passes t.Exception to ExceptionProcessor as NonCritical. Cancellation and normal completion don't trigger it.

In the netstat parsing, the local address is split on ':' and element 1 is taken as the port. That works for "0.0.0.0:5000", but an IPv6 form like "[::]:5000" breaks it. Taking everything after the last ':' handles both forms. A test should feed IPv4 and bracketed IPv6 lines and check that the matching PID is returned.